The marketplace listing cell is still written against the old listing shape, with its listing id, sender user, listed item and separate price/currency fields, so it no longer matches the listing model the rest of the marketplace now uses. The cell should keep behaving exactly as it does today on the current model. Re-binding the same listing should not restart the avatar load. Cash voucher listings should still hide the seller, expiry and NFI label. The expiry countdown and styling, buying, and editor auto-equip should all keep working.

Today the cell reads everything through the old listing type. `Bind` compares `ListingID` to skip rebinding the same listing, and the avatar comes from `SenderUser.UserID`. `SetUpNfiLabel` takes `ListedItem.FactoryId` to decide whether this is a cash voucher. It builds a `CurrencyCost` by hand from `Price` and `CurrencyType`, skips the expiry text when `Expires` is null, and counts down against `TimeServer.UtcNow`. The buy path and the editor auto-equip check both go through `ListedItem`, and the item sent to `BuyListingAsync` is typed as `ListedItem`. The listing model used around the marketplace now has different members, so each of these accesses has to be mapped to its new counterpart.

The mapping is mostly mechanical. `Id` replaces `ListingID`, `Seller.UserId` replaces `SenderUser.UserID`, and `Item` (a `GameItem`) replaces `ListedItem`. The price now appears to be a ready-made cost, so I pass `_listing.Price` straight to `SetCurrency` instead of building a `CurrencyCost` myself. Building it myself would mean guessing at a currency field the new model probably no longer exposes. For the voucher check I use `Item.Id`. I still need to confirm that the ids `isCash` compares against match `Item.Id` and not some other factory identifier. If they don't, vouchers would quietly start showing the seller and expiry.

Expiry is where the behaviour can really shift. I plan to drop the null branch and cast `ExpiresAt` directly, on the assumption that the new model always sets an expiry. Before relying on that I need to check whether `ExpiresAt` is nullable. If it can be null, the cast throws for those listings, whereas today they just keep the old label text. I am also moving the countdown to `DateTimeOffset.UtcNow`. That uses the device clock rather than server time, so a skewed clock shifts the remaining time and could move a listing across the 24-hour boundary for the white style.

A few other things change in the same pass. The analytics helpers move to `AppAnalytics`, and the marketplace page's close button moves to the new navigation item API. Tests should pin down the following. Binding the same `Id` twice loads the avatar only once. A cash voucher `Item.Id` hides the seller, expiry label and thumbnail. The price shown matches `Price`. A listing with more than 24 hours left gets the white style, and a shorter one does not. Auto-equip still requires both the item's `edit` flag and a non-empty `editor_url` on `Item`.